Scrolling an lwScrollRect can misbehave or throw if clipping of child items runs before the component has finished its Start setup. Clipping should do nothing until the scroll rect's size and offset are known, so early calls do no harm.

Right now ClipChildren only checks m_bClipChildren before it compares the previous scroll position with horizontalNormalizedPosition and verticalNormalizedPosition. It then goes on to clip using m_scrollRect and m_vScrollRectOffset. Those values are set in Start, from the RectTransform's rect. ClipChildren can probably be reached before Start has run, for example when a value change or layout pass fires during enable. In that case m_scrollRect is still default and the offset is zero. Children would be clipped against an empty rect, and m_vPrevScrollPos would be updated, so the next real scroll might skip its work.

I want a simple flag that Start sets right after computing the rect and offset, before it registers OnScroll. ClipChildren will return early until that flag is set. I prefer this to checking the rect for zero size, because a legitimately zero-sized rect would be confused with the uninitialised state. A test should call ClipChildren before Start and check that no child visibility or m_vPrevScrollPos changes, then check that clipping works after Start.